The ad-throttling helper in ODRAds stores a timestamp, but the field is named as if it held a duration ("time from last ad"). That misleads anyone reading the interval check or the force/skip helpers. SkipAdOnNextShow also sets the field to zero and then immediately overwrites it, which is pointless noise. Please tidy this up so the name says what the value is and the comments match. Ad timing must stay exactly the same: the first ad, forced ads, skipped ads and the 90-second gap between ads.

The static class keeps `timeFromLastAd`, which ShowAd subtracts from `Time.realtimeSinceStartup` to get `secondsSinceLastAd`. When an ad is shown, the field is set to the current realtime. So the value is the moment of the last ad, not an elapsed span. The elapsed span already has its own field, `secondsSinceLastAd`, which makes the current name easy to mix up with it. In SkipAdOnNextShow, the field is assigned `0f` and then reassigned to the current time on the next line, so the first assignment does nothing.

I am renaming the field to `timeOfLastAd` and updating every use and comment that mentions it: the startup comment in ShowAd, the subtraction, the update when an ad shows, and both helpers. I am also dropping the dead zero assignment. Renaming is better than rewriting the logic to store a real elapsed value, because that would mean tracking time from somewhere else. The timestamp approach already works.

Behaviour must not change. With the field at 0 at startup, the first ad still needs `realtimeSinceStartup` to reach `timeBetweenAds`. ForceAdOnNextShow still sets the field to `-timeBetweenAds`, so the next `>=` check passes as long as the platform supports ads and one is ready. I am rewording its comment so it no longer implies a guarantee. SkipAdOnNextShow still stamps the current time. The field is private, so callers are probably unaffected, but I will still search the project for the old name. A test should check that an ad is refused before the interval, allowed after a force call, and refused right after a skip call.